The enemy test class names its tests with numeric prefixes such as A1_, A2_ … A15_. The numbers carry no meaning a reader can use. They skip values (there is no A12 or A13), they are out of order in the file (A1 comes last), and they clutter test runner output and failure reports. I want each test named only for the behaviour it checks, so the names read cleanly and nobody expects a numbering to be kept up. The tests themselves must behave and pass exactly as they do today.

Every [Fact] in EnemyTests today starts with an "A" number and an underscore, followed by a descriptive phrase. Examples are A2_JumperEnemyAimsAtThePlayerAndJumpsToHerSurface, A10_SpawnerCreatesAnEnemyEveryPeriod and A1_GeneralFightsInPhasesAndItsDeathUnlocksTheStory. The descriptive part already says everything useful. The prefix adds only a number, and that number is not reliable. A12 and A13 are missing, and A1 sits at the bottom of the class after A15. Whatever sequence the prefixes once tracked, they no longer match the file. That makes them misleading, not just redundant.

The fix is to drop the prefix and keep the descriptive remainder unchanged. I considered renumbering to close the gaps and put A1 first. That would only recreate the same upkeep problem the next time a test is added or removed. I also considered a trait or category attribute to keep some grouping. Nothing in these tests depends on a grouping, though, and the class name EnemyTests already groups them. Plain behaviour-describing names are the smallest change that removes the confusion.

One thing to confirm is whether anything relies on the prefixes for ordering. Under xUnit's default behaviour, methods are probably not run in name order, so the prefixes were most likely cosmetic. I still need to check whether a custom test case orderer is configured anywhere in the test project. If one sorts by method name, removing the prefixes changes execution order. Each test appears to build its own objects with Go, Body, the GameScenes builders and Prefs(), so order should probably not matter. I would still want to know before relying on that.

I also need to look for references to the old names outside this class. Candidates are CI filter expressions, run scripts, documentation or notes that cite tests by their prefixed names. Any filter like "A2_" or a full old method name would silently match nothing after the rename. Other test classes probably use the same prefixing scheme and should get the same treatment, so the project stays consistent. Those changes need their own look, because the prefix letters or ranges may differ there.

There are a few edge cases. Stripping the prefix must not create two methods with the same name in the class; the remaining descriptive names all look distinct. The same check applies to any other class renamed the same way. Because the stripped names begin with an uppercase letter, they remain valid C# identifiers. Nothing inside the method bodies changes, so the helpers JumpUp, Frames and Go and the scene builders stay exactly as they are.

No new test is needed, since there is no behaviour change. What verification should establish is that test discovery still finds the same number of tests in EnemyTests. It should also confirm that each one passes just as before. Discovery should report the new names with no leftover prefixed entries. Any CI filter that selects these tests must still match them after the rename.